Every time the app config or the app cache config is read, a file watcher is started and never released. Over time this wastes resources and can hit OS watcher limits. Reading these JSON files should not leave anything watching them afterwards.

Both loaders in ConfigManager build a fresh ConfigurationBuilder on every call and read the JSON with reloadOnChange: true. That starts a file-change watcher each time. The IConfiguration is used only once: its values are bound into a new AppCacheConfig or AppConfig and then the object is dropped. So the watchers do nothing useful, because later file changes never reach the returned instance. They still pile up with each read, probably until the process runs short of handles or watcher slots.

I could cache one builder and keep reload on, but callers expect a fresh snapshot on each read, so the simplest fix is to set reloadOnChange to false in both places. Anything else in the project that builds configuration the same way still needs a look. A test should call both loaders many times and confirm that the values are still read correctly and that no watchers are left behind.